Building script text from stored settings breaks in a few ways. If a setting holds an empty list, the text builders throw instead of skipping it. Integer and decimal settings come out as "key : _value", and that stray underscore makes the literal invalid. Decimal settings are also written in the machine's culture, so on a system that uses a comma as the decimal separator the script gets "2,5" instead of "2.5". The generated script should stay valid on every machine. An empty list should be treated like a missing setting, and numbers should be written plainly with a point as the decimal separator.

Every builder in this file has the same two branches. If the stored value is a string, it is written or parsed directly. If it is a List<string>, only the first element is used, read through `[0]`. That covers AppendStringValue, the index/value pair writer, the integer writer, AppendNumericValue and the last string-style writer. None of them check the list's length. An empty list therefore throws an out-of-range exception from the indexer. The summary on AppendStringValue even says this happens, as if it were part of the contract.

The simplest fix is to make the type check and the emptiness check one condition: the value is a List<string> and its Count is greater than 0. An empty list then falls through exactly like an unsupported type or a missing key, and the builder is left alone. I prefer this to catching the exception. The exception is the only failure mode here and it is easy to predict, and catching it would hide the fact that nothing was written. The same guard has to go into every list branch, the index and value lookups of the pair writer included. Otherwise one builder still throws. FillNameValueCollection in the companion file has the same pattern and gets the same guard, so the behaviour stays consistent there. AppendStringValue's summary needs rewording so it says an empty list writes nothing.

The underscore comes from a literal " : _" in both the integer writer and AppendNumericValue. It appears in the string branch and the list branch of each, and I change all four places to " : ". I found no reason for the prefix. It just makes the numeric literal wrong.

The decimal problem is in AppendNumericValue. It calls ToString() with no arguments on the parsed double, so the output follows the current culture. The script needs a point as the decimal separator, so I write with CultureInfo.InvariantCulture. I leave the parse side alone, still on the current culture, and update the summary to say exactly that: the parse follows the machine settings, and the output is always invariant. The integer writer writes its parsed integer with ToString(); I'm not changing that now, though it's probably worth checking later how negative numbers render under unusual cultures. The companion file is moving to invariant culture for its JSON doubles in the same spirit. It also writes flags as the literal true, so a value of "True" no longer leaks into the JSON.

A few edge cases. A list with several elements still contributes only its first element. When nothing is written for an empty list, the separator must not be written either. The separator is appended inside the guarded block, after the builder length check, so no dangling separator appears. If only the index or only the value of the pair writer is an empty list, the pair writer now behaves as it already does when that key is missing. Whatever it did for a missing half before, it does now, and I don't change that logic.

Tests should cover several cases. An empty list for each builder must leave a non-empty builder exactly as it was, with no exception and no extra separator. Integer and decimal output must have the form "  key : 5", with no underscore. Under a comma-decimal culture such as de-DE, a decimal setting given in local format, like "2,5", must be written as 2.5. The list branches need the same cases as the plain string branches.